Submitting a name that already belongs to an account should leave everything as it is. Today it makes the most recently created account active instead, which silently switches the player's progress to someone else's account and shows that account's name in the labels.

Right now `CreateAccount` skips the `Add` when `CheckIfExists` finds the name. It then still sets `lessonsLoader.activeAccount` to the last element of `accountsData` and copies that account's name into `activeAccountLabel` and `activeAccountVisibleLabel`. That element is the newest account, not the one matching the typed name. So if A and B exist and A is active, submitting "A" makes B active.

I will return early when the name exists, the same way the whitespace check does. I could instead select the matching account, but creation should stay a pure create action, and choosing an account is what the list rows are for. Names still compare exactly and case-sensitively, so "a" next to "A" still creates a new account. Anything that runs after the label updates is also skipped now. That is probably right, but I still need to check it. A test should create A and B, select A, submit "A", and confirm that the active account, both labels and the account count stay unchanged.